When the outgoing SMS dialog rejects a recipient number as badly formatted, it shows the alert but then closes, so the user loses what they typed and has to start over. The dialog should stay open after that alert so the number can be corrected and sent. The end-to-end tests should also cover a fax that arrives from the PBX with more than one file. Every page must land both in the incoming files folder and in the stored fax item's folder, not just a single page.

Right now OnSend in the SMS dialog reads MyPhone.SelectedValue and then checks the recipient against Const.PhoneCheckRegex. Both paths reach CloseDialog, so a rejected number shows "The phone number has an invalid format" and the dialog goes away anyway. There is also a second trap. SelectedValue is read before anything else is checked, so with no sender selected, as with an empty sender list, the dialog fails on it instead of telling the user. I want OnSend to return early after the invalid-format alert. I also want a separate "No sender phone number selected" alert when SelectedValue is null. Then CloseDialog is reached only on a successful send. That is simpler than trying to restore the typed text after closing.

The PBX end-to-end test for outgoing SMS should prove the recovery path works against a real server. In Job07 I set MyPhone, put "abc" into RecipientPhone and press OnSend:. Then I fix RecipientPhone to 5559876 and press again. The test still waits for the success notification and checks the PBX log line "SMS from 15550002000 to 5559876: Hello Bob" and the outgoing storage item. It also asserts the invalid-format alert appeared. If the dialog closed on the first press, the second set would find no control and the send would never happen, so the same test covers both halves.

For the incoming fax test, I write a second PDF next to the first and pass both paths to the server's fax command. Directory listing order is not guaranteed, so I compare the file contents sorted rather than by name. The old Single() checks on the incoming folder and on item.Data.FileFolder become comparisons against both contents. That pins down that no page is dropped or overwritten on the way into IncomingFiles or into the storage folder. Whether the fax receiving code already copies every file still needs a look, and probably needs adjusting if it assumed one page.